Users of the voucher type screen get the wrong error messages. Saving with a code that already exists says the code is not valid. Deleting a seeded default type says the record has already been used. Each message should state the real reason, matching the wording used elsewhere.

Right now the save path calls dao.CheckCode(property). When that finds the code already taken, it throws BEException with CodeIsNotValid, which suggests a malformed code rather than a duplicate. The delete path rejects any type with IsDefault == 1 and raises ThisRecodHasBeenUsed. That sends the user looking for references that may not exist, when the real blocker is that seeded types can never be deleted. The conditions themselves are fine; only the message numbers are wrong. I will switch them to CodeExist and CanNOTDeleteDefaultProperty. The same kind of message consolidation is being done in the representative, cost-center, fixed-asset and voucher logic, so I am reusing the shared numbers rather than adding new ones.

I still need to check that both enum members exist in BEException.MessageNumber and have localized texts. Tests should pin down two cases. A duplicate code must raise CodeExist. Deleting a default type must raise CanNOTDeleteDefaultProperty, and a non-default type must still go down the else branch.